When serial codes are exported through the folder picker, the folder the user picks is not remembered, so the dialog does not reopen where they last saved. The chosen folder should be kept for the next export. The registry keys used for this should also be closed after use.

The folder dialog already has registry helpers around it. One writes "lastSelectedFolder" under LastSelectedFolderRegistryEntryPath, and another reads it back. But when ShowDialog returns OK, the code goes straight into the loop over serialCodes and never records folderDialog.SelectedPath. I'll call SaveLastSelectedFolder with that path right after OK, before the loop, so the path is stored even if one code fails partway. On cancel nothing should be saved. I still need to check where the dialog's starting folder is set from the loaded value, probably in another file that changes too.

Both helpers create a RegistryKey with CreateSubKey or OpenSubKey and never dispose it, which leaks a handle every time. A using declaration fixes that without reshaping the existing try/catch. In the reader, OpenSubKey can return null. A using declaration accepts null, and the existing null check stays. A test should confirm that after an OK the stored value equals the picked path, and that a cancel leaves it unchanged.